Scene layers whose loader type is registered by the game at load time can be processed before that loader exists. Later layers may then stream in ahead of the layers they depend on. A layer with no loader yet should hold back the layers after it until its loader is registered.

The root walks its configs in order, and each config names a LoaderType. As I read the current behaviour, a config whose type has no registered loader, such as the unknown (LoaderType)42 this test uses, is probably just passed over or logged, and the following layers carry on. That is wrong for layers whose loaders the game registers during load. If a base layer's loader is missing, later layers should wait for it rather than stream in without it. I am making the missing loader act as a barrier instead of adding special cases for particular loader types. That keeps the ordering rule in one place.

With a barrier in place, this test would stall if the unknown type were its first layer. So I am putting a NotifyFakeLoader layer in front, with cellSize 10, loadDistance 10, unloadDistance 5, and a single HLOD level. The test should confirm that this first layer still loads around the camera at (5, 0, 5). It should also confirm that the layer behind the unregistered type is held back and does not throw. Other tests that build configs probably need the same look, and SceneLoaderRoot itself carries the ordering change.